LoadTANData reports success (returns 1) and overwrites the user's session whenever the data layer returns a table, even one with no rows. An unknown or unmatched TAN then looks like a successful load and leaves the session filled from an empty result. An empty table should count as a failure, the same as a null one.

Right now LoadTANData checks only that the DataTable from dao.SelectData is not null. If that holds, it passes the table to SetUsersSession.SetSessionData and returns 1. A query that matches nothing probably comes back as an empty table rather than null, so callers are told the TAN loaded when nothing was found. The session setter is also handed a table with zero rows, and what it does with that still needs a look. The fix is to require at least one row before filling the session and returning 1. Null and empty then both fall through to the existing 0 path and leave the session as it was. The doc comment and the inline comment both describe the old null-only rule, so they have to be updated too.

I'm keeping the int flag as it is and still dropping strError. Changing the return contract would ripple into every caller. Callers that branch on 1 versus 0 should probably be checked in case any of them relied on empty meaning success. Tests should cover three cases: a table with at least one row returns 1 and fills the session; an empty table returns 0 and leaves the existing session values unchanged; a null table returns 0, as before.